When a serialized type name arrives without an assembly name, the custom serialization binder fails with an ArgumentNullException if any type resolver is registered. Such types should bind normally through the default behaviour, so that deserializing these messages no longer breaks once resolvers are configured.

Right now BindToType loops over typeResolvers and builds a TypeDescriptor from assemblyName and typeName for each one. The existing comment already notes that the TypeDescriptor constructor throws ArgumentNullException on a null assemblyName. So with no resolvers nothing is built and the call falls through to the base binder. With at least one resolver, a null assembly name throws before the default binder is ever reached. That makes registering a resolver break binding of types that are serialized without an assembly qualifier.

The smallest fix is to check for a null assemblyName at the top and hand it straight to base.BindToType, skipping the resolvers. Resolvers can't be given a descriptor anyway. Relaxing the TypeDescriptor constructor would spread the null case into every resolver, so I'd rather not do that. I'll update the comment to match the new behaviour.

Tests should cover three cases. A null assemblyName with a resolver registered should return the base binder's result and not throw. A non-null name should still go to the resolvers as before. If a resolver returns null, the lookup should still fall through.